Spawning code carries unneeded casts when creating objects. Calls like `Instantiate(...).gameObject as GameObject` add noise, and the player GUI declares position locals it never uses. The spawner and shooting scripts should read cleanly and behave the same.

In the chunk spawner, each star and asteroid is created from `Stars[temp2]` or `Asteroids[temp2]` and assigned to `placeholder` via `.gameObject as GameObject`. It is then parented under `StarParent` or `AsteroidParent`. The shooting script does the same with `projectile`. Unity's generic `Instantiate` probably returns the same type as the prefab argument. If these prefab fields are GameObjects, as `projectile` is declared, the extra `.gameObject` hop and the `as` cast do nothing. The `as` cast is worse than useless, because a mismatch would quietly yield null instead of failing to compile. I'd still check how `Stars`, `Asteroids` and `placeholder` are declared before relying on this.

So I'll drop the cast chain and assign the result directly. Parenting and the rigidbody force stay the same. The x and y locals in `player.OnGUI` are unused, and removing them changes nothing at runtime. A quick play test should confirm three things: stars and asteroids still land under their parents, and shots still fly along `transform.up`.